The uncomment command for a selection in the batch editor does nothing: it reads the indentation info and then stops. Selected lines that were commented out with "rem " stay commented. Uncommenting should take that prefix away so that commenting and uncommenting work as a matching pair.

Right now the handler checks that ScintillaBAT.Selection.Text is not empty and calls getInfoAboutIndentation(), which fills selectFirstLineIndex and selectLastLineIndex. Nothing uses those indices afterwards, so the command has no effect. The fix is to walk the selected lines from selectFirstLineIndex while i < selectLastLineIndex. On each line that starts with "rem ", compared case-insensitively through ToLower() so that "REM " counts too, I select the first four characters from Lines[i].StartPosition and replace them with an empty string. This goes through Selection, not a wider text rewrite, so it uses the same editor calls AddRem probably uses. Because Lines[i] is read again on each pass, earlier deletions don't throw off the positions of later lines.

There are edge cases. The upper bound is exclusive, so I still need to check how getInfoAboutIndentation sets selectLastLineIndex; otherwise the last selected line could be skipped. Lines with leading whitespace before "rem", and "rem" not followed by a space, are not matched. The original selection is not restored afterwards. A test should cover mixed-case prefixes, untouched non-rem lines, and the last line of the selection.